The 3MF exporter's part-building code is hard to read because its names say the wrong thing. The tuple field that holds the part subtype ("0", "modifier_part", "negative_part") is named as if it were an extruder type. The counter that hands out part ids is named as if it counted extruders, even though each tuple already has a separate extruder id. The XML-escaping helper has a cryptic short name, and a 45° rotation constant is declared below the lines that spell out its value by hand. I want these names and literals cleaned up with the exported file unchanged.

Right now the exporter builds a list of tuples. Each tuple holds an id, a name, a mesh, a string field named ExtruderType, a density and an ExtruderId. The string field holds values like "0", "modifier_part" and "negative_part", and it is written into the subtype attribute of each part element in the model settings. So it is a part subtype, not an extruder type. Having a field named ExtruderType next to a real ExtruderId invites confusion, especially in the check that decides whether to write per-part infill metadata. I'll rename the tuple element to Subtype. Since the tuple is only used locally in this method, the rename touches the declaration, the subtype attribute and the "modifier_part" comparison.

The same problem affects the local counter extruderId. It starts at parts.Count + 1 and is post-incremented as the first element of every zone, engraving-patch, comfort and engraving-text tuple. That element is the part Id, while the extruder slot of those parts is 0. Calling it partId matches what it does. It must keep the same starting value and be incremented in the same places, so the ids written into the object model and the model settings come out the same.

In the instance placement, posX and posY are computed with the literal 0.7071067811865476 written out four times. A const Cos45 with that same value is declared just after them and used only for the transform string. I'll move the const above the position math and use it there. The value is identical, so the rotation math is unchanged. Since the const is declared inside the loop body, the block needs no other change.

The helper Sec wraps SecurityElement.Escape and falls back to an empty string. Its summary comment already says it XML-escapes text for attribute values, but the name tells a reader nothing at the call sites. I'll rename it to XmlEscape and update the callers: the object name metadata, each part's name metadata and the plate name. A private method with a tuple local to one method shouldn't be referenced anywhere else, but I'll build to confirm nothing else called Sec.

I'm deliberately not going further, for example by turning the tuple into a record or making the subtype an enum. That would touch more code for the same readability gain. It would also risk changing the strings that the slicer reads, which for now must stay the literal "0", "modifier_part" and "negative_part".

This is pure refactoring, so the test to rely on is output equivalence. For a given insole, exporting before and after should give the same model-settings and plate XML, apart from the GUIDs, which are random on every run. The checks that matter are these: part ids still run consecutively from 2 after the base part; subtypes are still written as before; modifier parts still get their density and pattern metadata; names containing characters like & or quotes are still escaped. The transform string and positions should match to full precision.